The Assimp importer builds a post-process preset that includes left-handed conversion, but it never hands those flags to the importer. Imported meshes therefore keep right-handed winding and normals, which do not match the engine's left-handed convention. Imported geometry should come out left-handed, and the import test should expect the flipped winding and normals.

In the importer, postProcessSteps starts from TargetRealTimeQuality and has ConvertToLeftHanded OR'd in. ImportFileFromStream is then called with only the stream and the extension, and the comment beside it even says the flags have no effect. So the scene comes back exactly as the file describes it. The fix is to pass postProcessSteps into the call so the whole preset applies, not only the handedness flag. The stale comment needs to say that instead. I'm not adding a separate manual flip of indices and normals after import: that would repeat what Assimp already does, and the flags are already being assembled for this purpose.

The test for a quad with no normals in the file then has to change. It currently expects Vector3.UnitZ normals and indices 0,1,2,0,2,3. With the conversion applied, the generated face normals should be -Vector3.UnitZ and the winding should reverse to 0,2,1,0,3,2. Positions stay the same, and so do the bounding box and the TEXCOORD check, so those assertions remain. The full preset now also runs its other steps, which could reorder or merge vertices. The positions assertion should catch that if it happens.